The writeback transactions dialog no longer compiles against the current metadata library. The `Datatype` enum it checks now names its members `TypeNumber`, `TypeDate`, `TypeString` and `TypeUnknown`, and the old spellings are gone. Other parts of the Excel reporter are being moved to the new names at the same time. This dialog needs the same update so the reporter builds again. Its behaviour must stay exactly as it is: numeric columns stay right-aligned, summed and validated, and date columns still convert between OA date doubles and short date strings.

The dialog branches on a field's `Datatype` in many places, and every such branch is written against `Datatype.Number` or `Datatype.Date`. Numeric columns get right alignment when the grid is built. Date cells holding a double are turned into short date strings for display. Edited date strings are cached back as OA dates. Number input is checked with `Double.TryParse`. Column sums only run for numbers. The change-detection paths convert values with `Convert.ToDouble` before comparing. The placeholder logic for key fields also picks -999 for numbers. None of this logic is wrong. The code simply refers to enum members that the metadata types no longer define.

The cause is a rename in the shared `Datatype` enum. The neighbouring files show the new spelling, with `TypeNumber`, `TypeDate`, `TypeString` and `TypeUnknown` replacing both the old mixed-case and upper-case members. The same sweep renames `ReportParameterType` members and `WritebackStatus.Error`. So this file is one of several that must follow along. The fix here is a one-for-one substitution: every `Datatype.Number` becomes `Datatype.TypeNumber` and every `Datatype.Date` becomes `Datatype.TypeDate`.

I could add aliases on the enum so old call sites keep compiling. But enum aliases share values, so they would make equality checks and `ToString` output confusing. They would also leave two spellings in the codebase that the rest of the rename is clearly trying to remove. Local constants or a mapping helper in this file would hide the rename instead of following it. Plain substitution keeps the comparisons identical in meaning and easy to review, so that is what I'll do.

The important thing is to get every occurrence and to keep each condition otherwise unchanged. Several checks are compound. One tests that the row value `is double` as well as being a date type. Two others test that the item is a `FactItem` with number type. The validation check pairs the number type with a failed `TryParse`. The sum loop also skips deleted rows and rows tagged with a `Dictionary<int, WritebackRowCrud>`. Only the enum token changes in each of these. The date paths keep their existing assumptions: a date field must hold a double when displayed, and a string or null when cached. The casts still throw otherwise, as the comments say. I'm not touching that here. I should also search the file for any other use of `Datatype`, and any use of the renamed `WritebackStatus` or `ReportParameterType` members, because those would break the build in the same way. After that, the remaining callers across the project still need a look.

The other files in the sweep handle the upper-case forms (`DATE`, `NUMBER`, `TEXT`, `UNKNOWN`) and the parameter and status enums. Once everything is moved, a full build of the reporter is the main check that nothing still uses the old names.

For tests, the behaviour worth pinning down is what the types drive. A number column should come out right-aligned. Summing a number column should skip rows marked for deletion. A non-numeric string in a number column should fail validation. A date field holding an OA double should display as a short date string, and an edited short date string should be cached back as the matching OA double. Each of these would quietly change if a token were swapped for the wrong member, for example date for number. A test that builds the grid from a small dataset with one number field and one date field would cover most of it.